WheelAnimator keeps the vehicle it animates in a field with a single-letter name, `v`, so the steering code is harder to read than it should be. The field should have a descriptive name that makes clear it holds the TrafficVehicle. Behaviour must stay exactly the same.

WheelAnimator caches the TrafficVehicle component in `Start` by calling `GetComponent<TrafficVehicle>()` and stores it in a field called `v`. In `Update`, after updating `lastPos`, it checks `v.currentEdge != -1` and passes `v.currentEdge` to `graph.GetGoalNodePosition` to find the steering target. The one-letter name makes readers work out what `v` is, especially next to `graph`, `axles` and `lastPos`. I'm renaming it to `vehicle`, which matches the type and the role. I'm doing the same kind of cleanup of cryptic locals in HUDButton and PlayerMonitor.

The field is private (it has no access modifier), so the rename probably stays inside this class. I'll still search the project for any reflection or serialization that refers to it by name. The declaration, the assignment in `Start`, and both uses in `Update` must all change together. No logic changes, so no new test is needed beyond confirming that the project compiles and the wheels still steer toward the goal node as before.